The call forwarding field readers and the agent service context helpers in Module1 have short names that say nothing about what they do, such as adzr, aebc, aebb, aanx, aany, aanz, aaoa, aaob and aaoc. Anyone reading the agent service completion callbacks or the CallForwardingInformation constructor has to jump to each helper to learn what it returns or frees. The comments that mention these helpers are just as hard to follow. These helpers should have names that describe what they do, with no change in behaviour, so the callback and marshalling code can be understood where it is read.

There are two groups of helpers. The first reads fields out of a native clientsdk.CCallForwardingInformation. adzr returns the std::string at +0 as a NativeStd.NativeString pointer, and its doc comment says this is the forwarder display name. aebc returns the string at +24, which is the forwarder user. aebb returns the int at +48, which is the forwarding cause. The second group works with agent service contexts, which are 4-byte cells allocated with new(4). aanx, aanz and aaob call ContextCellTarget and cast the result with "as" to AgentServiceCompletionHandler, AgentFeatureButtonLampCompletionHandler or SupervisorAssistCompletionHandler. aany, aaoa and aaoc each call DeleteContextCell. The code has no bug. The problem is that the names carry no meaning. In the button-lamp callbacks, the only way to tell that the wrong pair was not used is to open the helper.

I am choosing to rename the helpers rather than just add comments at each call site, because the names show up in several places and comments there drift over time. For the forwarding readers, Get plus the field name fits the doc comments: GetForwarderDisplayName, GetForwarderUser and GetForwardingCause. For the context cells I use an AppContext_ prefix, with Get…Handler for the function that reads and Pop… for the function that frees. This makes the rule of reading first and then freeing easy to see in the callbacks. The bodies stay exactly as they are, including the offsets, the "as" casts that can yield null, and the DeleteContextCell calls.

Every caller has to change at the same time. That means the agent service completion callbacks, including OnAgentFeatureInvocationSucceeded, the failed variants, the button-lamp variants and OnSupervisorAssistanceRequestFailed. It also means the CallForwardingInformation constructor and the prose that names the old helpers: the doc comment on the native struct and the comments in the callbacks. Those comments should mention the new names so they stay accurate. Any other callers of these helpers still need a search across the whole solution. These helpers are internal, so it is probably enough to rebuild the assembly to catch anything that was missed.

The behaviour is meant to stay the same, so the existing tests are the main check. A useful test builds a 52-byte native forwarding struct and confirms that the display name, user and cause still come through CallForwardingInformation. Another useful test checks that each completion path still calls its handler once and still tolerates a null handler after the context cell is freed.